Tests can only build the mini-game scene around the Numeric Tower screen. The helper that builds scene 2 is tied to that one game by its name and its parameter. Tests for other mini-games need the same setup: a camera, MiniGameManagement with its points, and the welcome and game-over screens on either side of a game screen. They should be able to load any game screen that way, start it past the welcome screen, and play it. Scene 2 itself should stay as it is now.

Right now Scenes.NumericTowerScene sets up a LevelManager with the mini-game music, a camera and a MiniGameManagement. It sets destroyableId to 3, levelPoints to 25, 50 and 100, and myScreens to the welcome screen, the tower prefab and the game-over screen. Nothing in that body is specific to the tower. The tower only comes in through the second argument. So the limit is the name and the parameter, not the logic, and copying the method for each new mini-game would only multiply identical code.

I'll rename it to MiniGameScene and the parameter to gameScreen, and update the doc comment to match. Register keeps scene 2 as the tower by passing the same tower prefab, so that scene behaves exactly as before. Tests can then register another scene index, for example 3, with any prefab they build. A test-side helper probably needs to build the game manager, turn the supplied screen into a prefab, load the scene, and press a key to get past the welcome screen. The shared values, destroyableId 3 and those level points, stay fixed for every mini-game. That is acceptable for now, but I should look at whether other mini-games expect different points before relying on it. I also need to search for any other callers of the old name.

While I'm here, GameOverScreen calls GetComponentInChildren<GUIText>() and throws the result away. The call has no effect, so I'll drop it.

A test should check that the existing tower tests still pass through scene 2. It should also check that a scene built with some other screen loads, and that pressing past the welcome screen leaves that screen as the active game.